The hardware property reader cannot give callers a signed id for the primary GPU, though the backend can produce one for a given payload. Callers need that string, and an empty one when signing fails. Separately, walking the backend's attribute array breaks on 64-bit processes, where pointers above 32 bits are truncated.

The reader loads backend functions through `_nativeMethod.Load<T>()` and marshals results by hand. To expose GPU id signing, I'll load the `GetSignedGpuId` signature and pass the payload's sign mode, public key, nonce, client version and driver version. The backend keeps the UTF-16 string it hands back, so I copy it with `Marshal.PtrToStringUni` and never free it. If the return code isn't `ReturnCode.Ok`, or the pointer comes back zero even on success, I log a warning with the code and return `string.Empty`. Returning empty rather than throwing matches how the other backend calls here degrade.

In `RetrieveRawAttributesList`, the loop advances with `new IntPtr((int) ptr + GpuAttributeSize)`. The comment already admits the `int` cast drops the high bits of an address. `IntPtr.Add(ptr, GpuAttributeSize)` keeps the full width and does the same stepping. Tests should pin a successful signing round-trip and the empty result on a failure code or a null pointer. They should also check that every attribute is read back in order.